The Win32 interop declarations used by the plugin are hard to read. Every P/Invoke signature and the shell file-info struct spell out fully qualified, global-prefixed attribute and type names. A simple declaration like SetForegroundWindow ends up a wall of namespace noise, and reviewers lose track of what is actually being imported. I want these declarations to read like ordinary hand-written C# interop code, with short attribute and type names. Behaviour, calling conventions, library names, error-reporting settings and struct layout must stay exactly as they are today, so callers such as ExecCommand see no difference.

Today the file declares a static NativeMethods class with seven externs: SetForegroundWindow, ShowWindowAsync and IsIconic over HWND__ pointers, GetAsyncKeyState, SHGetFileInfoW, DestroyIcon, and ExtractIconExW. Each one carries SuppressUnmanagedCodeSecurityAttribute and DllImportAttribute written out with the full global::System.Security and global::System.Runtime.InteropServices paths. The CallingConvention value is spelled the same way. The _SHFILEINFOW struct has the same problem on its StructLayoutAttribute, and its hIcon field refers to global::HICON__*. None of this is wrong. It just buries the meaningful parts, the library name, StdCall, SetLastError = true, and the parameter types, under qualifiers.

The fix I want is purely syntactic. I'll add using directives for System.Runtime.InteropServices and System.Security at the top of the file. Then I'll drop the "Attribute" suffix and the namespace paths from every attribute, and remove the global:: prefix from the HWND__, HICON__ and _SHFILEINFOW references. The compiler resolves SuppressUnmanagedCodeSecurity to SuppressUnmanagedCodeSecurityAttribute and DllImport to DllImportAttribute, so the emitted metadata is identical. Library names ("user32.dll", "shell32.dll"), CallingConvention.StdCall, SetLastError = true, LayoutKind.Sequential and CharSet.Unicode all stay as they are.

I could instead keep full qualification but drop only the global:: alias. I could also use a namespace alias like "using Interop = ...". Neither reads as cleanly as plain using directives, and the global:: prefix only earns its keep when a name might be shadowed. Here HWND__, HICON__ and _SHFILEINFOW are declared in the global namespace in this same file, and the file itself has no namespace declaration. Unqualified lookup from NativeMethods therefore finds them directly. I should still check that nothing else in the project introduces a type named HWND__, HICON__, _SHFILEINFOW, DllImport or StructLayout that the new using directives could make ambiguous. That is the one real risk of removing the qualifiers.

The other edge case is CallingConvention. Once System.Runtime.InteropServices is imported, it names both the enum type and the named argument of DllImport. C# handles "CallingConvention = CallingConvention.StdCall" fine inside an attribute argument list, because the left side binds to the attribute field and the right side to the enum. CharSet works the same way in the StructLayout usage. The fixed char buffers and pointer fields in _SHFILEINFOW keep their order and sizes, so the layout that SHGetFileInfoW fills in is unchanged. The doc comments for each member stay put, including the ones about ExecCommand passing 9 and about releasing icons with DestroyIcon.

Nothing outside this file should need to change. The class and struct names, member signatures and accessibility remain the same, so callers compile against the same surface. I'll keep the unsafe modifiers exactly where they are, since the pointer parameters still require them.

For verification, a test cannot easily observe the difference, because the point is that there is none. The useful check is that the project builds without new ambiguity errors or warnings. A light reflection test could pin the outcome down. It would assert that each NativeMethods method still carries DllImportAttribute with the expected library name, StdCall and SetLastError true, and still carries SuppressUnmanagedCodeSecurityAttribute. It would also assert that _SHFILEINFOW is sequential with a Unicode charset and that Marshal.SizeOf on it matches its current value.